Scrolling with the mouse wheel over a matrix view whose viewport has not been measured yet produces a NaN scroll step. That step then feeds into the scroll state and corrupts it. Wheel input in this situation should leave the scroll position untouched, both vertically and horizontally, rather than breaking it.

ScrollByMouseWheelVertical takes the viewport height from GetScrollableHeight and divides 60 by it to turn one wheel notch into a step in the -1..1 range. ScrollByMouseWheelHorizontal does the same with GetScrollableWidth. When the viewport is not measured yet, these getters can return NaN. The step then becomes NaN, and so does the scroll value it updates. Once the scroll state is NaN it probably stays broken, because every later step is added to a NaN value.

The fix is to return early in both handlers when the extent is NaN, before the step is computed, so the current scroll state is kept. I prefer this to clamping or substituting a default size. A guessed size would move the content by an arbitrary amount, and skipping the notch is harmless. A zero extent would give an infinite step instead. That case is not covered by a NaN check, so whether the getters can return zero still needs a look. Tests should send a wheel event in each direction with an unmeasured viewport and assert that the scroll values are unchanged, not NaN.